When a match ends, the fight keeps going. After Goku wins, further kicks and punches can push Ken's lives below zero. After Goku loses, a punch can still knock Ken out and turn the defeat into a win. Once either fighter reaches zero lives, the result should stay as it is and lives should not change any more.

In the game's update loop, a timer t builds up from gameTime.ElapsedGameTime. Once t is over 200 and cambio is true, both goku[0].vivo and ken[0].vivo are set back to true. It looks like the fighters get re-armed after every exchange even when one of them has no lives left. That is probably how extra hits keep landing after the end screen shows: Ken's vite goes negative, or Ken is felled after a defeat. The smallest fix is to add one more condition to that reset: only re-arm when both goku[0].vite and ken[0].vite are above zero. I prefer this to clamping vite at zero in every hit branch. Clamping would not stop a late knockout from flipping "sconfitta" to "vittoria", while stopping the reset freezes the whole fight at once.

The tests cover both ways a match can end. For the win case, I keep sending alternating A and S frames after the victory. Ken's vite must stay exactly 0, and "vittoria" must still show. For the loss case, I set ken[0].vite to 1 after the defeat and then send alternating punches. The screen must still read "sconfitta" and goku[0].vite must stay 0. I still need to check that other code paths don't set vivo or vite on their own.